The configuration code that builds and persists the studio's XML settings and state documents is full of redundant casts. Every call to XmlDocument.CreateElement has its result cast to XmlElement, although the method already returns that type. The same clutter appears elsewhere in the client, for example in comparisons and assignments in the main form. These casts add noise, draw analyzer warnings and suggest a type mismatch where there is none. The wanted outcome is code without the unnecessary conversions. Behaviour and the shape of the saved XML must not change at all.

The configuration class keeps two documents, s_pXmlState and s_pXmlSettingsDocument. When loading or saving, it looks up a node with SelectSingleNode and creates it with CreateElement only when the lookup returns nothing. SelectSingleNode returns XmlNode, so its cast to XmlElement is a real downcast and stays. CreateElement(string) on XmlDocument is already typed XmlElement, so wrapping it in (XmlElement) converts nothing. That pattern repeats for the state identifier and name nodes, the Service node, the GUI node, the Settings root, and the per-settings nodes keyed by pSettings.TypeId.

This is cleanup and not a bug fix. The casts are identity conversions, so dropping them produces the same types and the same runtime behaviour. An identity reference conversion cannot throw, so no failure path disappears with it. I want to be sure I only touch casts that really are redundant. One line makes this tempting: pNode is assigned from CreateElement, but elsewhere in that method pNode comes from a lookup. So the variable's declared type matters. The assignment without a cast compiles only if pNode is XmlElement or a base type, and an XmlElement converts implicitly to XmlNode either way. The cast on pNode.SelectSingleNode(name) stays, because that is a genuine narrowing.

I could also restructure these repeated find-or-create blocks into a helper, since the code clearly invites it. I'm not doing that here. The goal is a mechanical, behaviour-neutral removal that is easy to review, and a helper would change structure and widen the review. Comments such as the one about a new element becoming the root when the document has none stay as they are. So does the rule that only objects whose WriteData succeeds join the table.

The same cleanup belongs in the settings classes. There, OwnerDocument.CreateElement is cast for the "SmartClient" and "DefaultConnection" elements, and the same reasoning applies: OwnerDocument is an XmlDocument, so the result is already XmlElement. In MainForm, Controls[0] is compared with (Object?)control. That cast forces reference equality, and dropping it is equivalent only if no user-defined == operator is picked instead. Controls are reference types without such an operator, so it should still compare references, but I'll confirm the compiler reports no ambiguity or new warning. For e.Page assigned to SelectedTabPage, the cast is redundant only if PageEventArgs.Page is already typed XtraTabPage. That needs a look at the property's declared type before I remove it, because otherwise the removal would not compile.

One edge case is nullable analysis. Removing a cast must not introduce nullable warnings. CreateElement returns a non-null XmlElement, so it shouldn't, but I'll build with warnings visible to make sure. Other files with the same pattern probably exist. I'll search for "(XmlElement)" next to CreateElement across the solution so the cleanup is consistent.

For tests, the point is that nothing observable changes. Writing settings to an empty document should still produce a Settings root containing Service and GUI children and per-type nodes. Loading that back should restore the same values, including the case where an empty DefaultConnection element reads back as an empty string. A round-trip test comparing the serialized XML before and after would pin this down. For MainForm, finding a panel or tab page by its hosted control should still return the same page.